The process-handling helpers in the core function namespace use terse, unclear local names. In stepToGlb, the Process that runs OCC_Data_Exchange.exe is called "exep", and in CurrentMemory the looked-up process is called "p". Readers have to trace each usage to learn what the variable holds, which slows review and maintenance. Give these locals descriptive names that say what they represent, with no change to behaviour: same executable, same arguments, same timeout handling, same memory reading.

Today stepToGlb builds a Process named exep. It points FileName at OCC_Data_Exchange.exe under config.occ, falling back to an empty folder when that is null, and passes the quoted input and output paths plus 20 as arguments. It turns off shell execution, redirects stdout and stderr, hides the window and sets the working directory. It then starts the process, swallowing a start exception in the catch block, and begins asynchronous reads of both streams. It waits up to 10000 ms, tries to Kill on timeout while ignoring failures, and disposes. The name exep is unclear and says nothing about the process's role. I will call it converter, since the comment already refers to "a converter printing much", so the code and the comment will use the same word. In CurrentMemory, p becomes process. That is not ambiguous there, because the type is Process and nothing else in scope clashes with it.

This is a pure rename, so every use has to change together. That covers the StartInfo assignments, Start, BeginOutputReadLine, BeginErrorReadLine, WaitForExit, Kill and Dispose. If I miss one, it simply won't compile, which makes that a cheap check. I am not restructuring anything, for example wrapping the process in a using block, even though that would be tidier. Folding it in would mix a behaviour-adjacent change into a naming cleanup. Other helpers probably have similar terse names, and I will rename those the same way, but they still need a look one by one.

No new test is strictly needed. The existing build and any conversion smoke test should pass unchanged, since arguments, timeout and disposal are identical.